When the host plays the start road to the home screen, several assets that the game's scripts load by resource path are never provided. There is no sound mixer, no input-blocking panel, and no dialogue panel for the first tutorial step on the home screen. Only the nickname toast exists. The home screen's mixer group is also looked up at a path the host never registers. As a result, those scripts find nothing and the run cannot go through the real first-session flow. Every asset the road loads should be present, so the home screen and its first tutorial step work as they do on a device.

Right now the host registers three scenes and one resource. The resource is a SimpleToast object built as a plain active GameObject, with an LFSimpleToast and a label child. When the MainUI scene is built, audioMixerGroup comes from Resources.Load<AudioMixerGroup>("Sound/AudioMixer"), and nothing registers that path, so the field is probably left null. The game's scripts load more than the toast along this road. They load the sound mixer as "RM_Sound_Mix", the input blocker as "Prefabs/UI/Popup/panel_block", and the first tutorial step's dialogue panel as "Prefabs/UI/Tutorial/TutoriaScriptlPanel". That last name is spelled oddly, and the reason is unclear. Whatever the reason, the registered key has to match it character for character.

I plan to register a mixer made with AudioMixer.Create, using the groups "Master", "BGM", "BGM_Music" and "SFXMaster". The home screen will then take its group from that same mixer through FindMatchingGroups("Master")[0], so it and the sound code share one mixer instead of pointing at a second, unregistered path. I still need to check that the sound scripts ask for only those group names.

Building three or more prefabs by hand would repeat the same create, attach and register steps each time. So I'll add a small generic helper. It creates the component on an inactive object named after the last path segment, lets a callback wire up that component's fields, and registers the object under the full path. Keeping the template inactive should stop its Awake or Start from running before the scripts instantiate it. The toast used to be active, so this changes it slightly. I also need to confirm that Inactive accepts a null parent. The tutorial panel needs its skip and next buttons, description and name labels, a TypewriterEffect on the description, the next sprite, and an AudioSource for the typing sound. Those are the fields its script probably reads. The panel block needs only its "Sprite" child.

A test should play the road to the home screen and check several things. The mixer group on LFMainUIScene should be non-null. The tutorial panel should open with its buttons wired. A too-short nickname should still show the toast. The party tests register their own panel_block, so I need to look at which registration wins when both exist.